In the letter template editor, double-clicking a field in the client field list should put that field into the letter exactly where the caret is. If I double-click a second field, it should land right after the first, so fields can be built up in place without fixing the text by hand afterwards.

The field list on `TemplateEditorDX` (`lstClient`) inserts a field when it is double-clicked. Its handler probably writes the field somewhere other than the caret, such as the end of the document. Or it may leave the caret where it was, so a second field lands before the first. Either way, the handler and the caret position after an insertion need a look. The fix should insert at the current selection and then move the caret to just past the inserted text. That way a run of double-clicks reads in the same order the user picked the fields.

The test needs to pin down both halves. I set the text to "Dear ,", put a zero-length selection at offset 5, then double-click the first two list entries. Each entry is expected to appear as its list text wrapped in parentheses. The result should be "Dear " followed by both fields in order, then the comma. I raise the event by calling the protected `OnDoubleClick` on `Control` through reflection. That goes through the real handler. The work runs inside `ProgramDomain.Run`, like the other tests in this class, and I pass the seen values back with `SetResult`.